A statement (Kontoauszug) has no way to set its resubmission date (WVL) from the main window. The head data already holds a WVL, but the user can neither see it nor enter or clear it from the data menu. I want a date field in that menu which shows the current WVL when the menu state is refreshed. Pressing Return should store the entered date, and an empty field should remove it. Text that is not a date should be ignored. This must also work under Mono.

The routine that syncs the menu with the active document's head sets the checked state of the interest-method and interest-day items from `head`. It does nothing with `head.WVL`, which is a nullable date. I'll add one line there that fills the menu text box `ToolStripTextBoxWVL` with the date formatted as dd.MM.yyyy, or an empty string when `WVL` has no value. That way the box always reflects the active document.

Storing the date needs a trigger. Leave would fire on any focus change, and TextChanged would fire on half-typed dates, so I commit only on Return. Under Mono the menu passes Return to the box as a Click rather than a KeyDown. So one handler takes both `KeyDown` and `Click`, with the argument typed as `EventArgs`. It leaves at once for a `MouseEventArgs` (a real mouse click into the box) and for any key other than `Keys.Return`. A trimmed empty text sets `Head.WVL = Nothing`. Text that `Date.TryParse` accepts is stored. Anything else exits without closing the menu, so the user can fix it. After a valid store I call `MenuDatenToolStripMenuItem.HideDropDown()`.

Unlike the interest-day handler, I don't call `Neuberechnet()`. WVL probably doesn't affect the calculation. Whether setting `Head.WVL` marks the document as changed still needs a look. `Date.TryParse` uses the current culture, which is probably German here. A test should check that Return with "31.12.2024" stores that date, that an empty box clears WVL, that garbage leaves the old value alone, and that a mouse click changes nothing.